The test host's "show" command cannot tell whether the setting toggles worked. It lists images whether or not they are visible, and it says nothing about music, muted effects or the board grid. Menu tests need "show" to report these states so settings behaviour can be checked.

Today Host.Show prints "shows a picture" for every live object whose Image has a sprite, whether or not that Image is enabled. The Setting marks under SoundOff, MusicOff and GridOn get no sprite, so they never appear. Their buttons only toggle mark.enabled, so even with a sprite they would be listed whether or not they are on. I'll give each mark the "mark" art and have Show skip disabled Images, so a listed mark means the option is shown as set. Show also needs a line built from SoundManager.instance's musicSource and efxSource. It prints the clip name, or "none" when nothing is playing, plus "(muted)" when the music is muted, then whether effects are "muted" or "on". The grid line goes after the BroadGame.instance null check, because there is no board in the menu. It prints the grid SpriteRenderer's sprite name, or "none".

To assert on printed text, I need console capture. BoardTests already does this inline with Console.SetOut inside try/finally. I'll move that into a shared helper on Play and have the share test use it too, which drops its System import. The new menu test should pin three things. Clicking SoundOffButton makes the SoundOff mark appear. Closing the setting leaves menu music playing with effects muted, which is probably where SoundManager reads the marks, so that needs checking. After clicking GridOnButton and continuing the game, "grid: none" is printed.